Two resources leak. When a CSV fails to load, because it is empty or repeats a header name, the file stays open and locked until the process ends, so it cannot be deleted or replaced. Each time the table/field picker opens on a MariaDB source, it leaves one more server session behind. Both should be released, and tests should confirm it.

Today a CSV whose header line is missing or repeats a name throws from inside the reading method. The exception reaches the catch in StoreTableAndViewNames, and the user sees a connection error, but the reader is never closed. The file handle therefore stays open. In the disconnect test, the data display form has just aborted on such a file and cleared StandaloneDbSearchKey. I want that test to then delete the file, which should succeed only once the reader is released on failure. After that, showing the form again and clicking button1 should still return OK. The other leak is the connection that the field picker opens and never disposes. I am disposing it in a finally beside the existing catch that shows the message box.

For the picker test I clear all MySqlConnector pools. Then I construct and dispose SelectTableField three times. Finally I count sessions for the labels user on a separate connection with pooling off, leaving out my own session. With disposal, the pooled connection should be reused, so I expect exactly one session. Without it, the count would probably grow with each picker.